Two problems in the slot inventory. Dropping an item onto a slot that holds a different item it could stack with is refused, though stacking should work there. And after the background is cleared, a later layout still switches the background image back on and takes its size from it.

In the slot-acceptance path, once passthrough fails, any slot whose currentItem differs from the incoming item returns null. That also rejects items that would merge into the existing stack. I keep the early return but add an exception when currentItem.MayStack(item) is true. I compare with != true rather than negating it, so that a null or false from MayStack still rejects. Stackable cases then fall through to the code below, which probably already handles merging; I still need to check that it copes with a different-but-stackable instance.

For the background, clearing only disables the image and leaves its sprite in place. The layout code re-enables any non-null backgroundImage and sizes the widget from its rectTransform. I clear the sprite when clearing the background, and I gate the layout branch on a non-null sprite so the default grid-based width and height stay.

Tests should cover three things. A stackable different item is accepted, and a non-stackable one is rejected. After clearing, layout leaves the image disabled and uses the grid dimensions.